In the champion dialog's upgrade description layout, the local variable that holds the height left for the description text is named `height2`. The name says nothing about what it measures. It should be renamed to say what it holds so the layout code reads clearly. Behavior must not change.

The layout method works out how much vertical room is left for the description text. It takes the height of descriptionBG, subtracts the upgrade name's TextHeight, and subtracts two times descriptionPadding. It casts the result to int and stores it in `height2`. That value then goes to description.SetText together with descriptionFonts, the current alignment and 1. The comment above it already explains that this is the space left under the name. The variable name is the weak point: "2" suggests there is a first height somewhere, and it does not say which element's height this is.

I will rename it to descriptionHeight at both its declaration and its single use. The computation, the SetText arguments and the X/Y positioning after it stay exactly the same. This is a purely local rename, so nothing outside the method needs to change. No new test is needed beyond confirming that the code still compiles and the description still lays out the same way.